Reading the match clock from the Strikers process gives wrong values. The end time and the time scale come back swapped, so any timer display or logic built on them is off. Both should be read from their correct places in the clock structure so clock readings are trustworthy.

Right now StrikersProcessService follows the pointer at gameAddress + 12 to clockAddress. It then reads endTime at offset 4, timer at 8, timeScale at 12 and clockState at 24. The values at 4 and 12 are swapped: offset 12 holds the end time and offset 4 holds the time scale. Because both are floats, the reads never fail. They just return plausible but wrong numbers. That is probably why the bug went unnoticed. The fix is to exchange those two offsets and leave timer at 8 and clockState at 24 alone. I could add a sanity check on the values instead, but that would only hide the layout error.

The same kind of mistake shows up in StrikersActionExecutor, where the team score offset moves from 60 to 64. The comment there needs to say 64 as well. A test should pin the clock offsets, with endTime at 12 and timeScale at 4, and the score at 64, against a fake memory image with distinct values in each slot.